The shared chart helpers have names that mislead anyone reading a renderer. The title helpers carry "horizontal" and "vertical" in their names, but the rose plot, bar chart and Pareto renderers call each of them for both horizontal and vertical axes. The label clean-up and axis-drawing helper names are also unclear about what they do. Please give these helpers names that describe what they actually do, and update every renderer to match. Charts must render exactly as they do today. The aim is simply to stop people from misreading the drawing code.

In the rose plot's title branch (order code 0), the helper called `DrawHorizontalTitle` is the one that takes the two axis locations, the two `iPlot` extents, a title slot, an axis index and the label. Here it is used for axis indices 2 and 3. `DrawVerticalTitle` takes the title slot, `AxisLoc(2)` and `AxisLoc(3)`, an index and the label, and it is used for indices 0 and 1. In the bar chart renderer the pattern is reversed. The eight-argument helper goes under the name `DrawVerticalTitle` and serves `LeftIndex`/`RightIndex`, while the six-argument one, named `DrawHorizontalTitle`, serves `TopIndex`/`BottomIndex`. So the orientation in each name says nothing reliable about the call. What separates the two helpers is their signature: one places a title against the plot extents, and the other draws it between two axis locations.

The cause is naming, not logic. Whichever way I flip the words, one of the renderers will still read wrongly, because the same helper serves different orientations in different charts. Swapping "horizontal" and "vertical" is therefore not an option. I would rather drop orientation from the names altogether. I'll use `PlaceTitle` for the eight-argument form that takes the axis locations and `iPlot` extents, and `DrawTitle` for the six-argument form. Arguments, argument order and call sites stay exactly as they are, so the behaviour is unchanged.

The same pass covers two other helpers. The label clean-up after the metafile and graphics are disposed calls `RestoreLabelText` on the four axis labels, the eight `Title1`/`Title2` slots, each comment from 1 to `NumComments`, and both legend labels. I'll rename it to `ClearLabelText` and keep the same set of labels in the same order. The existing comment says this step undoes the substitution made by `BuildLabelText`. Whether that wording still fits the new name needs a look when I touch the helper itself, but the helper's behaviour is not meant to change. `LineRenderer.DrawAxisElement` becomes `DrawAxisPart`, with the same element codes (-1, 2, 4, 6) and arguments. The axis layout module and the Pareto renderer call it, so both move together.

Other call sites probably exist in files I haven't opened yet. Before I'm done I need to search the whole project for each of the old helper names. Because these are plain module calls in VB, any call I miss will fail to compile rather than quietly keep the old behaviour, which gives me a useful check. Anything that reaches these helpers by name as a string, or through reflection, would not be caught that way. I don't expect any, but it still needs a look.

There are a few edge cases. The declarations in `ChartHelpers` and `LineRenderer` have to be renamed in the same change, or nothing will build. Comments that mention the old names should be updated so they don't point at identifiers that no longer exist. Some unrelated code sits near the edited lines, such as the tick branch in the axis layout module where axis 3's ticks are drawn whether or not `xTicks` is set. I'll leave it exactly as it is so the rename stays a pure rename and is easy to review.

For testing, the main thing to pin down is that the output is identical. I'll render a rose plot, a bar chart, a Pareto chart and a standard axis-layout chart, each with titles on all four sides, a few comments and legend labels, and compare the metafiles to renders from before the rename. A second check should confirm that after rendering, the label texts are back to their pre-render state, so repeated renders do not pile up substitutions. A clean build with no references to the old names completes the check.